The shared test harness for the Companion tests has become hard to build new suites on. The tray menu helper only gives back item text, so a test cannot check whether an item such as "Sync now" is enabled. Reading the status line takes repeated boilerplate. Setting up and removing a scheme handler are two separate calls, and the long doc comments bury the code. I am splitting the tests into per-feature suites for widgets, the updater and workspaces. I want a compact harness whose helpers let those suites read menu state and handler output directly.

The harness is the static App class. It points XDG_DATA_HOME, XDG_CONFIG_HOME and BROWSER at a temporary root. It writes a small recorder script that appends each opened target to a file, and it drives Program's tray and settings window by reflection. Menu() currently projects the context menu to an array of strings. Item(text) walks the same collection a second time to find one item, and Click goes through Item. A test that wants to know whether an item is enabled has nothing to call. A test that wants the status line has to index into the string array by hand. The new workspace suite needs both: it checks that "Sync now" is disabled after a disconnect, and it compares the first item's text to "Connected: 7 open tasks" or "Disconnected".

My plan is to have Menu() return the ToolStripItem array itself, still read inside Ui so the items are gathered on the UI thread. I will add a one-line status helper that reads the first item's text, and make Click find its item in Menu(). That makes Item redundant. Returning items rather than adding a separate "is enabled" helper keeps one entry point and lets callers use Any or First with their own predicate, which the updater suite does to look for an "Install update" entry. The Updater accessor on App probably has no remaining users, because the updater tests construct their own Updater. I should confirm that before dropping it.

Register and Unregister become one method that always deletes the scheme's desktop file first and, unless told not to, writes a fresh one and runs xdg-mime. Deleting first means a test that flips a scheme from handled to unhandled and back starts from a known state each time. NextOpened gets a shorter name and now reads the recorder file once instead of twice, so the line it returns and the lines it writes back come from the same read. The Opened path becomes private because only this method should consume it. Open moves below Launch, since it is built on Launch.

For setup, XDG_CONFIG_HOME moves from a config subfolder to the root itself. That is probably where xdg-mime writes its defaults, and I need to check that nothing there collides with the "record", "opened" or "data" entries. BROWSER is set before the recorder is written rather than after, which makes no difference because only chmod launches in between. The using for System.Text goes, and the one Encoding call is qualified instead.

In Disconnect, the wait currently wraps Controls in an extra Ui call. Controls already marshals its own work through Ui and may click "Settings", so the outer hop adds nothing. I will drop it so the condition reads like the one in the new workspace test.

The doc comments turn into short line comments. The LastCollection note keeps its essential point that a second Main in one Mono process gets no async continuations, so the "Last" collection must run last. The tests that should pin this down are the new suites themselves. A disconnect must leave the status "Disconnected" with "Sync now" disabled. A sync must move the status to the new open-task count. "Check for updates" must surface the install item. The handler tests must read each opened target exactly once, in order.